Some work done offline never fully reaches the server, or stays in the phone's queue after it has been sent. Return orders entered on the new return page while offline are kept locally but are never uploaded when the connection returns. Day check-outs, orders and offline-added visits are sent, but their local copies are not reliably cleared. Added visits can also go up without their check-in and check-out when those are not the first stored record, and they carry the wrong check-out time. On reconnect, every queued item should be sent once, complete, and then removed.

SyncOfflineData reads each offline queue, uploads the records one by one in a fixed order, and deletes each local record only on a 200 response. Return orders, queued under "ReturnOrderSyncList", have no step here at all, so they stay on the device forever. I will read that queue as AddReturnOrderViewModel, send each record with APIManager.AddReturnOrder, and on a 200 delete it by ReturnOrderId. It goes after collections and before the added-visit merge, and the summary comment's order list will name it there. I am reusing the loop-and-delete shape of the other queues instead of adding a batch call, because a record that fails must stay queued on its own while the others clear.

Several deletes pass a type argument to LocalManager that does not match the type the queue is read or stored as. The day check-out delete uses MyVisitsListModel, the order delete uses NewOrderRequestModel, and all three deletes after an added visit uploads use AddCollectionModel. LocalManager is probably keyed by, or deserialises through, its type argument, so these calls most likely miss their record. The item is then sent again on the next reconnect. I will make each delete use the queue's own model: CheckOutDayModel, AddOrderViewModel, AddVisitModel, ListCheckInModel and CheckOutVisitViewModelMain. I still need to check in LocalManager that the Id each one compares against is the field these records set.

The added-visit merge has a deeper fault. It looks for the matching check-in only in ListOfCheckInAddVisitSyncList[0], and for the check-out only in the first check-out record. If each stored record holds a single check-in, only one visit in the queue can ever find its match. startTripData.bsonId is also never taken from the matched record, so the check-in delete cannot point at the right entry, and the check-out side has the same problem with BsonId. I will search every record for one whose inner list contains the visit's Id. I will keep that record, take the model from it, and copy its bsonId or BsonId into the upload data only when a match exists. I could flatten the lists with SelectMany, but then I would lose which record to delete, so I keep the record itself.

Edge cases: when no check-in record matches, checkInRecord is null and so is _checkInModel, and the existing null check skips the block. Using First inside the matched record is safe because Any has already confirmed the entry exists. When no check-out matches, the null entry is still added to the list as before, so the delete guard still falls through to Id 0. The visit's CheckOutTime will now come from the check-out model's Date. I take that to be the field the check-out page fills, though the model definition is worth a look.

Outside this method, the return page has to be writing AddReturnOrderViewModel records with a ReturnOrderId under "ReturnOrderSyncList". APIManager also needs an AddReturnOrder call that returns something with a StatusCode. Both need a look to confirm.

Tests should start the app signed in, do the work offline through the pages, and then restore the network. They should assert that each queue is empty afterwards and that the server state reflects the work. I want cases for a return order, for a day check-out and an order, and for two or more offline-added visits, each with its own check-in and check-out record. That last case is where the first-record-only lookup fails. Those tests should also confirm that the check-in and check-out queues are cleared and that the uploaded check-out time matches the one recorded on the page.